When a test in the main-form fixture fails while a modal dialog is open, nothing ever answers the dialog, so the test run hangs instead of reporting the failure. Any dialog that no test deals with should be dismissed automatically after a while. That way a broken test fails and the rest of the suite keeps running.

Today `Clean` only deletes the `*.txt` files, the `Backup` folder and `AppLog.log` before each test. The `[TearDown]` method `Dispose` then disposes every open form, because under Mono the forms that `Main` owns outlive it. Nothing watches for a modal dialog left waiting for input, so a test that fails before it closes its dialog blocks forever. I will start a WinForms `Timer` in `Clean` at 3000 ms. On each tick it collects the modal forms in `Application.OpenForms`. Any form that was already in the previous sweep's list gets `DialogResult.Cancel`, so a dialog has to survive two consecutive ticks before it is cancelled. That gives a test's own code time to answer it first. A WinForms timer runs its handler on the UI thread, which is what setting `DialogResult` on a modal form needs. It also keeps ticking while the dialog runs its own message loop.

The timer has to be disposed between tests, or the old timers pile up. NUnit needs a public teardown method. I will add a new public `End` that disposes `guard` and then calls the existing cleanup, which I make private. A test should show that an unanswered modal dialog is cancelled within a few seconds and does not hang the run.